The code that sets and checks `useFlag` uses bare numbers. In the dress-up window, 0 means a dress is worn and -1 means it is free. In the house, 0 also decides which cats get placed. The meaning of each state is unclear. Named states are wanted so these meanings cannot be mixed up.

Today the dress-up window writes literal values to the dress's `useFlag`. It writes 0 in both places where a dress is put on a cat, together with `catNo` and `catIdentity`. It writes -1 when the dress is taken off and `effectIdentity` goes back to 0. The house manager skips any cat whose `useFlag` is not 0. So one bare 0 carries two meanings: a dress that is obtained and worn, and a cat that is placed in the house. Nothing in the code says which meaning applies. I am replacing the literals with named enum members: Get and Unused for dresses, Placement for the house check. The field stays an int and each use is cast. Changing the field's type would probably spread into data loading and saving, which I don't want to touch here.

The risk is in the numeric values. If Get or Placement is not 0, or Unused is not -1, behaviour changes. That would affect the house check and any other code that still compares against the old literals. Stored or server data probably also depends on these numbers, so I still need to confirm the enum values and search for leftover literal comparisons. A test should pin down three things. Wearing a dress sets it to the Get value. Removing it sets it to the Unused value. The house places only cats whose `useFlag` has the Placement value.